When a formation gets a new move without an arrival callback, such as after a replay, the win step or a flight, an earlier move's arrival callback can still fire when the new move ends. That is wrong. Only a continued move to the same destination should keep the earlier arrival.

Today `DirectorMove` sets `m_moveArrived` only in the tween branch, and only when `endAction` is non-null. A call with a null `endAction` keeps whatever callback an earlier move left behind. So the previous move's arrival logic runs at the end of an unrelated move. The branch that uses `m_actorTransform.DoMove` with `DirectorMoveArrive` never touches `m_moveArrived`. It probably reads it there, so the bug likely affects that path too.

The fix is not to always overwrite the callback with `endAction`. A move that keeps going to the same destination while units spread out passes a null `endAction` and has to keep the original arrival. So the rule is: replace `m_moveArrived`, possibly with null, whenever a callback is given or the destination differs from `m_destination`. I do this at the top, before `m_destination` is updated, so both branches see it. Unity's `Vector3` inequality is approximate, which suits a continuation check.

Tests should cover three cases. A move with callback A, then a null-callback move elsewhere, must not fire A. A null-callback move to the same point must still fire A. A move with callback B must fire only B.